Clicking the button that opens this confirmation popup a second time, while the popup is still open, builds its message and buttons again. The popup ends up with duplicate controls and handlers attached twice. A second click should only bring the existing popup forward. The Annuler button also sits only 10 px after Valider, although the pair is centred as if separated by 20 px, so the group is off-centre. Finally, removing a project's classes and relationships should happen together with removing the project itself, not after that guarded block has closed.

Right now eventOpen calls base.eventOpen and then, whenever Popup is non-null, builds the message paragraph, the Valider and Annuler buttons, and their Click handlers. If the popup is already open, Popup is non-null both before and after the base call, so everything is created again. The base class probably only focuses an open popup in that case, but this override cannot tell a fresh open from a refocus. I'll read Popup before calling base. If it was already set, I return early. On a first open it is null beforehand, so construction goes ahead as it does now. The same guard is needed in the sibling popup controllers, so every popup behaves the same way. The button layout centres a group of Validate width plus 20 plus Cancel width. The cancel offset must therefore be Validate width plus 20, not plus 10.

In eventValidate, the brace that closes the guarded block ends right after _project.remove(). The loops over getClasses() and getRelationships() run outside it. I'll move that brace so both loops sit inside the same block. SaveChanges and Popup.Close() stay after it. Tests should pin down three things. Opening twice yields a single Valider and a single Annuler. Annuler's X equals Valider's X plus its width plus 20. Confirming the deletion removes the project's classes and relationships.